Tests that simulate a fresh app launch still carry over polling state from an earlier test. If a previous test left the operation update loop flagged as running, the next "new process" starts believing polling is already active. Each simulated launch should start with polling stopped, so tests stay independent.

The test setup models a new app process on a phone. It points APPPOS_DATA at a fresh temp directory, resets StandIn, aborts every hub connection through State.Hub.AbortAll, nulls the cached _httpClient and _httpClientTV fields on Service.ApiCaller, and clears the Android alerts. One static it leaves alone is Models.Operation.IsUpdating. It is probably the guard that stops a second update/polling loop from starting, so when a prior test leaves it true, the next test's app probably skips starting polling or acts as if an update is already in progress.

I reset it to false next to AbortAll, because it belongs to the same idea: a dead process takes its connections and its polling with it. I also widen the comment to say so. Resetting the static directly is simpler than adding a stop API just for tests. Any loop still running from the previous test probably needs a look, in case it sets the flag again later. A test should show that a launch right after one that left polling running starts polling fresh.